The importer still uses old enum member names such as MonthEnum.Jul and EstimationMethodEnum.Amount. The generated schema types have renamed these members, so the importer no longer compiles against them. The imported supplement rules and stored supplements should map to the renamed members and keep their meaning.

In the supplement import, each rule's monthly values are walked starting from MonthEnum.Jul and move forward one month per value. Each stored supplement is built with EstimationMethod set to EstimationMethodEnum.Amount. The regenerated schema enums use full names, with months spelled out (July, January, Undefined) and estimation methods such as Usedryweight. The old members probably no longer exist, so these references break the build. I will point the starting month at MonthEnum.July and make supplements use EstimationMethodEnum.Usedryweight. The sibling supplement importer is being moved to that value where it sets Weight_t from the farm amount, which is the same situation as here.

Aliasing the old names is not worth it, because the other importers (fertiliser MgType, regions, crop management, dairy replacement options) are being moved to the new names in the same pass. The month starting point matters for alignment. A test should check that the first monthly value lands on July, that later values step forward from there, and that stored supplements carry Usedryweight with Weight_t equal to the stored amount.